Pushed goals that the player finishes during a run are never awarded in play. Nothing at the end of a run puts the three pushed-goal entries up or lets a finished one play out and be replaced by a new goal. The pause board can't be reached from the HUD either, and nothing on it starts the "Ready...Go" countdown. Today only tests can trigger these by calling internals. Wanted: at game over the board shows the three pushed goals, and only finished ones play out (with their sounds) and refill. A HUD pause button should stop time and bring up the pause board, and a resume button on that board should run the countdown back to play.

Right now the achievement tests cheat. The J13 test grabs the controller's `AnimAchievementEntry` array and calls `Play` on entry 0 by hand. The J38 test sets `Time.timeScale = 0` itself and calls `ticker.play()` directly. Those calls show the pieces work, but nothing in the game calls them. `GameOverGUI`'s setup fills in the scores, moves itself to (3.2, 0, 0) and stops there. A finished pushed goal therefore never plays out or refills, and in play there is no way into or out of pause.

For game over, the right owner is `GameOverGUI`, at the end of the setup that already positions the board. That is where the entries have to be seen. I could have `AchievementController` watch `TempValue.gameover` itself, but then it would have to know the board's layout and the score target. Instead, the board looks up the controller by its "AchievementController" tag. It takes the three entries from `GetAnimAchievementEntry`, reparents each one under itself, and places each at the matching `PushAchievementEntryPSs[i].localPosition`. It calls `Play(cornScore.transform.position)` only when `PublicClass.AchieveIs100Percent` holds for that slot's `pushingAchievementEntry` value. Unfinished goals stay up and do not play.

Edge cases for the game-over path. A scene without the controller must not break the game-over board, so the lookup is guarded. An empty slot in the entry array is skipped. I keep the loop at three because that is how many pushed slots there are. Whether `Play` pushes the next goal and writes the new `pushingAchievementEntry` key is the entry's own job, and the old test already relied on that.

For pause, I add a HUD button on the shared `BtnNormalBase`. On release it sets `Time.timeScale` to 0 and moves the pause board, the ticker's parent, to local zero. The resume button sits on the pause board and derives from `BtnPauseNormalBase`. That base is probably the one that still answers taps while time is stopped, and I need to check that. On release it only calls `ticker.play()`. I am counting on `TimeTicker.PlayEnd` to restore the time scale and put the board away once the countdown ends, so the resume button shouldn't duplicate that. This still needs a look in `TimeTicker`.

The tests should drive everything through the real UI. For J13 the setup builds the score numbers, a `PropertyAppend`, and a `GameOverGUI` with its three number fields, then sets `TempValue.gameover` and runs two seconds. The test should pin down four things. Sounds 71 and 73 each fire once, so only goal 7's entry played. Four `AnimAchievementEntry` end up under the board, probably the three put up plus the one that replaces the done goal. Slot 0 no longer holds 7, while slot 1 still holds 10. The new goal's icon appears among the entries.

For J38 the pause board starts off-screen at (0, -80, 0). Tapping the HUD button must leave time at 0 and the board at local zero before the existing checks on goals and sharing run. Tapping resume then replaces the direct ticker call. The countdown sounds (88 three times, 87 once) and a time scale back at 1 confirm the full round trip. The comments on both tests should be updated to say the game-over board and the HUD buttons drive these flows.